In the u-blox receiver code, the private helper behind RetrieveSbasConfigurations, RetrieveEngineSettings and RetrieveGnssConstellations is named InvalidateCommand. The name says the opposite of what it does: it returns the cached command and sends a new one only when none is cached. Next to it, the save path keeps a DeviceCommandResult in a variable called logger. Both names mislead readers. The names should say what each thing is, with no change in behaviour.

Today InvalidateCommand<T>, constrained to ConfigureUbloxCommand with new(), does not invalidate anything. Its own summary says it returns the cached command of type T, and only when none is cached does it create and send a new one. It sends outside the lock so the cache is not held during device I/O. A reader who sees RetrieveGnssConstellations call InvalidateCommand would expect a fresh poll every time, which is wrong. In the save path, the result of SendCommand(new SaveConfigCommand(), true) sits in a variable named logger. It is then read for CompletedSuccessfully and CompletionTime right next to a real Logger call, which invites confusion.

I'll rename the helper to GetOrSendCachedCommand, which states the lookup-then-send behaviour, and rename the local to result. The helper's body and its doc comment already describe that behaviour, so they stay as they are. I considered changing the behaviour to match the old name, making it actually invalidate and resend. That would change device traffic for the three Retrieve methods, and the comment shows that caching is intended. Renaming is the right fix.

The helper is private, so its callers should be the three Retrieve methods, and I'll update each one. A project-wide search is still worth doing to confirm nothing else refers to the name. The same readability pass also touches vague names in the NTRIP and Hemisphere code. No tests should need new assertions, since behaviour is unchanged. Existing tests that check a second Retrieve call returns the cached instance without resending should keep passing.